The `ItemTypeId` members this importer uses (`SEQUENCE`, `PROCEDURE`, `SPECTRALLIBRARY`, `PROCESSINGMETHOD`) are spelled in all-caps. The enum is moving to PascalCase names, so this file needs to refer to them as `Sequence`, `Procedure`, `SpectraLibrary` and `ProcessingMethod`. Note that the spectral library member is now spelled `SpectraLibrary`, not `SpectralLibrary`. Until this is done the importer does not compile against the renamed enum. Import behaviour must stay exactly as it is: naming, renaming, log attachment and parent assignment should be unaffected.

The importer refers to `ItemTypeId` members in several places: the `CheckName` calls for sequences, both inside and outside a `CacheTransactionScope`; the `CheckName` call for procedures; the sanitise-and-validate blocks for spectral libraries and processing methods; and the shared `CheckName` helper. These calls pass the upper-case member names. Since the enum members are being renamed to PascalCase, every one of those references breaks, and the file has to use the new names.

This is a mechanical rename, so I only swap identifiers. `SEQUENCE` becomes `Sequence`, `PROCEDURE` becomes `Procedure`, `PROCESSINGMETHOD` becomes `ProcessingMethod`, and `SPECTRALLIBRARY` becomes `SpectraLibrary`. I need to be careful with the last one because the new spelling drops the "l", and writing `SpectralLibrary` would not compile. I could add obsolete aliases on the enum to avoid touching callers, but that keeps two spellings alive. Updating the callers directly is cleaner.

Some existing behaviour stays as it is. The comment in `CheckName` says the unique name is always checked against sequences, whatever `typeId` is passed. I keep that call on `ItemTypeId.Sequence` rather than switching it to `typeId`, because changing it would be a behaviour change and does not belong in a rename. The same applies to the spectral library and processing method blocks, which fall back to `ImportPluginBase_DefaultSequenceName` when `m_ImportTask.Name` is null. That fallback stays untouched. The ordering difference between the two sequence branches also stays as it is: in one the log is attached before the parent is set, in the other the order is reversed.

Other code probably needs the same treatment: `DataItemArgumentTester`, `ImportHelper` and any other plugins that switch on `ItemTypeId`. I should search the solution for the old upper-case names. Serialization is worth checking too. If these values are ever persisted or compared by name, for example with `Enum.Parse` or stored as strings, renaming them would change stored data, and that needs a look. Numeric values are unaffected as long as member order and explicit values are kept.

For tests, compiling is the main check. Beyond that, a test should confirm that importing with a task name that collides with an existing item still produces the same automatic rename for sequences, procedures, spectral libraries and processing methods. It should also confirm that a null task name still falls back to the default sequence name. That shows the rename left naming behaviour intact.